Two of the home-page tests in this test class each spell out the same fifteen or so lines of setup: get the page model, add the first-screen root, create a layout on the default window layer, create, start and show the page, enable UI updates, then add a typed layer and a single row. Only the layer id, title and layer type differ. The copies make new layer-type tests tedious to write and risk drifting apart. I want that setup to live in one place, so each test states only which layer it exercises and keeps its current assertions.

Right now the applist test and the topfullbanner test each build their whole scene by hand inside the OnHome callback. Both call NewPageModel.GetInstance, create a PageEntity "s/firstscreen" of type MultiMediaLayer, add it as the root tile, add a new Tizen.TV.FLUX.Component.Layout to Window.Instance.GetDefaultLayer, call manager.Create with the root tile, Start the page, Show it without animation, call EnableUiUpdate, then add a layer entity with a layer_type extension and a "row1" row under it. After that the two tests diverge: one adds tiles and works with the row's Tile, the other collects selected ids over a list of PageEntity items.

I'll pull the shared part into a private static helper that takes the manager, a layer id and a layer type, and hands back the model, the page and the row entity as a tuple. Returning the row entity instead of its Tile keeps the helper neutral: the banner test only needs the entity, and the applist test, which used the Tile returned by AddItem, can look it up with model.GetTile(row). I need to confirm GetTile gives back the same tile AddItem created for that entity, since the test then hangs its items under it. Returning the layout parent or the root is unnecessary; neither test touches them after setup.

An alternative would be a test fixture or a constructor-level setup, but OnHome already installs and restores a synchronization context around each callback, and the page has to be created with the manager it provides, so a helper invoked inside the callback fits the existing structure better. Making the layer type a string parameter instead of embedding the JSON per call keeps callers from repeating the escaped JSON.

One detail changes: the layer title. Previously it was "Apps" for the applist layer and "Banner" for the banner layer; the helper puts the layer id into the title. That is probably harmless, since the assertions I'd expect here concern tiles and selection rather than layer titles, but I should check both tests and anything the plugin does with the title before relying on it. The ordering inside setup must stay identical — UI updates are enabled only after the page is shown, and the layer and row are added afterwards — because the tests likely depend on those additions reaching the visible page as live updates rather than being part of the initial load.

No production code moves, so nothing else has to change. The tests themselves are the check: both should still pass unchanged in their assertions after switching to the helper, which pins down that the shared setup reproduces what each built by hand. The helper's comment should say the page is started and shown, with one layer of the given type and one row, so the next layer-type test can reuse it and add its own tiles.